When a user switches the report on the CRM entity report form and then presses the query defaults button, the default ranges are read and saved against the previously selected report's archive record. The defaults should go to the newly chosen report, and the old report's saved defaults should stay as they were.

In the clicked handler, the code looks up the reportOrigin for LACCRMEntityReportRecord.ReportName, calls base.clicked(), and then uses this.form.LACArchiveForms. It uses that record twice: to choose the form name passed to getContextValueSources, and as the target of reportParameter_promptDefaultRanges. The LACArchiveForms datasource is probably not re-queried when the report name changes. So after the switch it still holds the row for the old report, and the prompted ranges overwrite that report's defaults. The fix is to call executeQuery on LACArchiveForms_ds right after base.clicked(), before anything reads LACArchiveForms. I'm assuming the datasource query is tied to the current report name; that link still needs a look.

When no archive row exists for the new report, RecId is zero, and the existing check then passes an empty form name. A test should start with a SalesInvoice archive, switch to ConnectionList, and answer the prompt. It should then assert that SalesInvoice keeps its InvoiceAccount default, that ConnectionList gets the ConnectionType value, and that the query preview reflects the new value.